Several tests in the suite each repeat the same steps to reach a program's menu from the splash: wait for "Next", press A, then wait for a menu line. Each test also writes its own loop that polls a condition until a deadline, with different timeouts and sleep intervals. This duplication makes the tests noisy and easy to get wrong. The tests should reach the menu and wait on conditions the same way everywhere, so that each test body shows only what it checks.

Right now this test class has its own private Until helper. It polls every 10 ms for up to 5 seconds and fails with Assert.True and a fixed message. A high-score test elsewhere has an inline loop with a 10-second deadline and a 100 ms sleep. GameRun.WaitFor has a third copy of the same loop that sleeps 20 ms. The two menu tests here both start with new GameRun followed by WaitFor("Next"), Keys("w2","A") and a wait. One waits for "Practise" and the other for "Play", while StartLevel1 already performs those same opening steps. I want to pull the opening into a static GameRun.ToMenu(program, home). It waits for "Play", which the menu shows no matter which entry the test goes on to use. StartLevel1 can then build on it. I also want a public static GameRun.Until(condition, failure, seconds = 10) that WaitFor itself uses.

The failure message is a Func<string> and not a plain string. That matters because WaitFor's message includes Tail(), which should only be computed when the wait actually fails. One catch is that WaitFor has to capture the match from inside the lambda so it can advance mark afterwards. Here I swap in GameRun.Until and delete the local helper and the System.Threading import. These mute checks now get 10 seconds instead of 5, which only makes them more lenient. The practise test no longer waits for "Practise" specifically. It relies on "Play" meaning the menu has been drawn, and the existing "Practise Rock4U" wait after the key presses still checks where it lands. No new tests are needed, because the existing ones exercise both helpers.